When a cell is edited in the event object property grid, the edit is sometimes recorded against the wrong field. The cell just entered is not always the one stored. Edits should always land on the field the user actually entered and changed.

In `DataGridView_CellEnter`, `selectRow` and `selectColumn` come from a loop over `DataGridView.SelectedCells`. With MultiSelect off, that loop visits at most one cell. The trouble is that CellEnter can fire before the selection has moved to the entered cell. When that happens, the loop picks up the previously selected cell, or no cell at all, which leaves the old values in place. CellEndEdit then uses those stale indices to decide which field was edited.

The event arguments already carry the entered cell. I'll assign `e.RowIndex` and `e.ColumnIndex` directly and drop the loop, updating the comment to say why. The same pattern appears in several other property controls, some of which also set `inputMode` inside the loop. Those should change the same way so that the mode follows the entered row. A test should move into a different row, edit it, and check that the change is applied to that row's field rather than the previous one.